The snapping flags on the layout editor's state have misleading names. IsCanceled and CtrlPressed really mean "snapped on x" and "snapped on y", and Committed marks a snapped resize. In the same way, Bounds2 and Scale are really a background colour and its opacity. Anyone reading the drag, resize or guide-drawing code gets the wrong idea about what it does. The names should say what the values mean, and behaviour should stay exactly the same.

The state class declares IsCanceled, CtrlPressed and Committed as booleans. The snap-check code already carries a comment saying IsCanceled and CtrlPressed act as the lock flags for x and y. The guide drawing uses that pair to decide whether to draw snap lines. Committed is set in the resize branch of the move handler. So I rename them SnappedX, SnappedY and ResizeSnapped. Bounds2 and Scale are handled the same way: Bounds2 is serialized through SerializeColor and Scale sits beside it, so they become BackgroundColor and BackgroundOpacity. I only rename. Each flag keeps its exact ValueTable or Constants key, including 19252, 19256 and 19276 in this press-end reset, so there is no behaviour change.

Every place that assigns or reads these names has to change together. That covers the constructor, both copy methods and the doc comment naming the carried-over fields, the pointer handlers, the snap checks, the guide condition and serialization. The serialized keys still come from the same string-table entries, so saved data stays compatible. A test should check that snapping and serialization give the same output as before the rename.